When a missing tray is partly recovered and pieces are still short but the missing weight works out to zero or less, it is treated as fully recovered and no shortage row is recorded. This disagrees with how the count's finalize handles shortages, so shortages go unrecorded. Separately, the weight edit box cuts the stored weight to two decimals, so precision is lost when editing.

Right now the shortage insert runs only when both missingPieces > 0 and missingWeight > 0. A tray with pieces still outstanding but a found weight that covers or exceeds the original weight therefore gets no shortage row. Weight is too noisy to decide this, and the count's finalize writes a shortage whenever pieces are short, so I'm making piece count the only condition here. A tray where missingPieces is zero or less is still fully recovered. The missingWeight value still goes into the shortage row and can now be zero or negative, so whatever reads those rows probably needs a look. A test should cover pieces short with weight fully found: a shortage row must be written.

The weight TextBox formats originalWeight with "F2", which rounds values that have more than two decimals. If the user saves without touching the field, the rounded value gets written back. I'll use invariant-culture ToString with no format so the value round-trips exactly, and keep "0.00" as the text when the weight is not positive.